When a logged-in user opens another application through SYSTEM.APPLICATION.LOGIN, for example ApplicationId Stats at Poste P1, that application's variables should come from its own .edvars file, kept in the same folder as the main application's save file, named like Veldetec.Stats.edvars. The workstation should be recorded under the application too. Today this is not reliably the case, so installations that keep their files together do not get their settings.

SYSTEM.APPLICATION.LOGIN's Where takes an ApplicationId and a Poste. The file it should load needs to be found relative to SYSTEM.EDVAPPLI.SAVE.FILE, the path where the main application saves, and not relative to the process's working directory or some fixed location. That matters because tests, and probably deployments, put the global file in their own folder. I take the folder of the save file and join it with the application's file name. Only after that do I set the application's POSTE, so a value in the file does not overwrite the one the login passes in. The call should still give back V, as a successful Where does. A name that nothing has created yet, such as STATS.TITRE before loading, now reads as missing instead of failing in the test helper, so an assertion on it fails cleanly.

The test needs a logged-in user first (Users, then Login "12"/"secret"). It points SAVE.FILE at a temporary folder and writes Veldetec.Stats.edvars there with STATS.TITRE set to Statistiques. It then checks that the login returns V, that the title was loaded, and that STATS.POSTE is P1. It must restore SAVE.FILE and log out in a finally block, so that later tests are not affected.